The storm-signal animation still targets its client RPCs (wind, exit sign, cargo pallet, cargo roofnet) with a combined "server plus others" receiver mask. The project is moving every call site onto a single, smaller set of receiver values so that who gets an RPC is expressed one clear way everywhere. This file should follow suit while keeping the same audience: the server and every client still see each effect exactly once.

Each of the four sender methods in WeatherResearchStormSignalsAnimation returns early after a guard check and then calls networkObject.SendRPC with the second argument true and RPCRecievers.Server | RPCRecievers.Others. That guard is probably a server-only check, given the Server-prefixed names. If so, the sender is the server, so Server plus Others already means everyone on the network. The plain All value says this directly. It matches how the furnace maps its broadcast-to-everyone case onto All and its everyone-except-self case onto Others. I'll use All rather than Others. Others would drop the server, so the server would stop running the wind, exit sign and cargo handlers, and its local visuals would drift. I'll leave the true flag and the RPC ids alone. ServerTriggerPlaneLightsDim and the seat evacuation path sit between these calls, and I still need to check them so that no leftover combined mask remains.

The main risk is the server running a handler twice: once because it is named as a receiver and once as the sender. That would only happen if All also ran the call locally in a way Server | Others did not. I need to confirm in HawkNetworkObject that both masks resolve to the same peer set. A test should trigger each of the four sender methods on the server with at least two clients connected. It should then assert that each client handler, such as ClientPlayExitSign, runs exactly once on the server and exactly once on every client. A late joiner should also see the same buffered result as before.